When a building such as the cookhouse gets a recipe, the recipe ignores the building's crafting time and output amount, so a cooked item appears on the wrong schedule and always in ones. Recipes should take their duration and yield from the building that makes the item, so crafting follows the building data.

Today Recipe fills itself from its output item by searching the buildings' recipe data for one that makes that item. It copies each ingredient's itemType with a count of 1, because the recipe data lists no amounts, and then returns. Duration and the output count are never taken from the building, so they stay at whatever the recipe holds by default. The matched building is already in hand at that point, and BuildingData carries duration and produceAmt, so the simplest fix is to set duration from building.duration and outputCounts[0] from building.produceAmt before returning. I am not adding a separate recipe table; the class summary should say the building supplies these values.

Ingredient counts stay at one each. Only the first output slot is set, which is fine while a recipe has a single output. A test should select a cookhouse, pick the cooked-vegetables recipe and check that cook.recipe.duration equals cook.data.duration. It should then let the cookhouse run and confirm the cooked item lands in the inventory.